Several methods in the Weldalio.Core data-center extension code use placeholder local names: item2, id2, kv2, lstCodes2, job2, info2, securities2, market2, staticInfo2, summary2. These numbered names say nothing about what the variable holds. Some of them sit next to a similar name, such as market beside market2, which invites mix-ups when someone edits the code. I want these locals renamed to names that describe their role, plus one pointless temporary removed. Behaviour must stay exactly the same. The point is to make these request-building and subscription paths easier to read and maintain.

The code works, but many of its locals carry a trailing "2". These usually appear where a similar name already exists in an outer scope or a sibling loop. In the request_ids merge loop, item2 follows an earlier item loop over securities. In the calc-price builder, market2 holds the "market=..." query fragment while market is the parameter. In the calculator-expansion helpers, id2 is a loop variable beside the lambda parameter id. In the subscription routine, kv2, lstCodes2 and job2 repeat an earlier per-market pass using info.securities. The suffix hides what each value is, and it makes the names easy to swap by accident.

My approach is to rename each one by its role and change nothing else. item2 in the request_ids loop becomes quoteField. market2 becomes marketParam, which shows it is a query fragment and not the Market object. staticInfo2 becomes traceInfo, since AddRequestLog returns an HqStatisticTraceInfo. id2 becomes calcId in both places, because those loops only walk ids that passed CalculatorCenter.IsCalclatorId. In the realtime fan-out query, info2 becomes entry and the let-bound securities2 becomes target_securities. The anonymous type's member names follow from the let names, so the later read entry.target_securities has to change in the same edit. The snake_case matches request_id in the same query. kv2, lstCodes2 and job2 become infoMarket, infoCodes and infoJob, which marks them as the info-driven pass. The two Bratenor buffer flush loops use entry. For summary2, I assign the conditional straight to summary. The temporary added nothing, and the comment above it already says summary is always overwritten.

I considered making bigger clean-ups while I am in here. One would turn the query-syntax foreach into method syntax. Another would pull the repeated per-market subscription code into a helper. I am not doing either. Both would change the shape of the code, not just its names, and I want a rename-only change that reviews trivially. I also leave the existing misspellings alone, such as IsCalclatorId and CalculatorReleatedCodeInfo. Those are names other code depends on.

The risk is in scoping. Every new name has to be free in its enclosing scope, or the compiler will reject it as a shadowing error. calcId must not clash with the lambda parameter id. entry appears in two separate Bratenor methods, so it needs checking against each method's locals. entry in the realtime query must not clash with the range variable info. marketParam must not collide with anything else in the calc-price method. quoteField has to be unused in the merge method. For the two calcId loops, the comment about removing from fields while walking ids still holds, because the loop still walks ids.

No other file should need to change. All of these are method locals or anonymous-type members used within one method. Nothing public or serialized changes names. The summary change is the only spot where a statement actually disappears. The value assigned is the same expression, so the argument the rest of that method builds from summary is unchanged.

For tests, there is no new behaviour to cover, but a few cases are worth pinning if they are not already covered. The calc-price request string should keep the same order of fields, including the market fragment. The realtime fan-out should still use info.securities when it is set and fall back to the caller's securities otherwise, and return results in info order. The summary flag should be 1 for jalsavan_tape_reading, market_trend_reading and into_kxyd, and 0 for every other info type. Beyond that, a clean build and the existing suite passing are the real check.